The optional (choose-your-reward) box window has no end-to-end check. A player should not be able to confirm until every group has its full number of picks; trying to do so should show the "not enough" tip. Once a pick is made, confirming should ask for a final yes, send the box id and the chosen option indexes only after that yes, and close the window when the server accepts. Without a test that drives this path over the real network layer, regressions in the picking, the sending or the closing go unnoticed.

The activity tests already have what I need for this. A loopback listener stands in for the server. A real tips box is built from the Resources "UI/TipsBoxControlTemp" prefab, so I can read its m_TipsLabel and press m_OkButton or m_YesButton. The helpers Click, SentBody, Frame, Start and Stop are there too. The optional box window opens through UIMgr under UIFlag.ui_optional_box and takes an OptionalBoxSendInfo, so I can cover it the same way the other windows are covered. The test file only needs the LoveDance.Client.Network.OptionalBox namespace added.

I need a box to open, and I want the info to come from OptionalBoxSendInfo.DoDecode. Filling its fields by hand would let the decoder and the window drift apart without anyone noticing. I build a NetWriteBuffer in the order DoDecode reads it. It holds box item 30002 and a single group that needs one pick from two options. Option 4 gives item 10002 and option 9 gives 500 GoldCoin. The layout also has the counts, the -1 validity and the zero fields that sit between the options. If the other decode work in this change alters that order, this builder has to change with it. I leave a comment saying what the bytes mean.

The flow I want to pin down starts with no pick made. There, m_ConfirmBtn must show the OptionalReward_ChooseNotEnough tip, and I dismiss it with the OK button. Next I find the option whose m_ChooseIndex is 9 among the active OptionalRewardUI_Item children and click its CheckBox. I search by index so the test does not depend on the order the rows are laid out in. Confirming now has to show OptionalReward_ChooseEnough, which is the yes/no question. Both messages are compared through SystemTips.GetTipsContent rather than literal text, so a change in wording does not break the test.

On the wire, pressing Yes must produce MSG_C2S_OpenOptionalBox with the box id 30002, a count of 1 and the index 9. That proves the picked option is the one sent, and not the first option or option 4. I read the helper once before pressing Yes as well. What that earlier read picks up still needs a look against how SentBody behaves when a frame of that type is or is not waiting. The read after Yes is the one whose fields I check.

Finally I feed MSG_S2C_OpenOptionalBoxRes with a result byte of 0 through NetworkMgr.OnReceiveFrame and assert the window is no longer showing. That ties closing to the server's answer, not to the click. The window probably needs its response handler wired to hide itself on success, and the other changed files may cover that. A non-zero result should probably keep the window open, but I am not asserting that here.

For cleanup I reuse the existing pattern. The finally block destroys the tips box and stops the listener and observer, so a failure halfway through does not leak the socket or the prefab into the next test. The neighbouring test's finally block stays as it is. The single group with one pick keeps the "full" condition easy to see. Several groups would be a natural follow-up if the count-per-group logic turns out to be fragile.